Two behaviours of the TCP client go untested, and both are broken. First, a client whose first connect fails cannot be started again once the server is up. Second, a server's synchronous request to a client with no sync handler gets no clean, empty reply. Both should work and have regression tests, because real start-up ordering and half-wired clients hit these paths.

In the client, StartOnce returns the result of CreateWatsonTcpClient without storing it. Elsewhere IsStarted apparently stays set after a failed connect, so a later StartOnce probably refuses to run again. I will store the connect result in IsStarted so that a failure leaves the client startable. In the client's sync-request handler, the result of SyncRequestReceived?.Invoke is dereferenced directly. With no handler attached that is null and it throws. Null-propagating Metadata and Data gives an empty SyncResponse, which is better than forcing callers to attach a dummy handler.

The tests need to pin both cases down. In the first, I stop the server and assert that StartOnce returns false. Then I restart the server, assert that StartOnce returns true, and check that _connected receives a connection within 5000 ms. In the second, I connect, call SendAndWait with WaitApplicationReadyToInstallPackage, and assert that the answer carries no "Echo" metadata. That relies on the Connect helper leaving the client without a handler, which still needs a check.